The report commands in the Civil 3D add-in carry some awkward C# that makes the code harder to read and maintain. There is a misleading type alias that names a class as if it were a command namespace. There are repeated "is" checks followed by "as" casts on the same object. There are redundant casts to JObject on null arguments. Nearby files have similar clutter: a stray double semicolon, comparisons with true, a ternary that returns true or false, and redundant double casts. I want this cleaned up so the code reads naturally. Behaviour must stay exactly the same.

Today the runtime command class brings in CivilDocument through an alias called Civil3DCmds. It then calls Civil3DCmds.GetCivilDocument(doc.Database) to reach the corridor collection. The alias suggests a set of commands, but it is really the CivilDocument class, so anyone reading the corridor query has to go back to the using block to work out what it is. Another file uses the same alias. I would rather import the Autodesk.Civil.ApplicationServices namespace and call CivilDocument.GetCivilDocument by its real name. That only works if no other type in that namespace clashes with a name already in scope. I will confirm this when I build both files.

The loops that gather profiles and alignments each test currObj with "is" and then cast it with "as" twice in the same statement, once for Entity and once to read Name. Pattern matching gives a typed local in one step, so I can bind profile or alignment and use it directly. There are three of these sites: the profile loop and two alignment loops. The third loop feeds entNamesList, whose items are later cast back to Alignment to get sample-line groups. That consumer does not change, because the stored Entity is the same object as before.

GetProperties is called with "null as JObject" as its first argument in two places. I want to drop the cast and pass plain null. This is only safe if no other overload of GetProperties makes that call ambiguous or sends it to a different method. I need to check the overload set before relying on it. If there is a competing overload the compiler will complain, and I will keep an explicit type there.

The sibling edits are the same kind of tidying. The stray ";;" after FormatStation goes. The "(bool)e.NewValue == true" check becomes a direct boolean test. The visibility getter returns the comparison itself instead of wrapping it in a ternary. One of the two double casts in the progress division goes, since one is enough to force floating-point division.

In the station formatter, "station / 1000" is computed again even though station_m already holds that value. Using station_m gives the same result, because the division is deterministic on the same input. None of this should change any output. The tests worth having check that FormatStation still produces the same "km+mmm.mmm" strings for values that include a fractional part and a zero kilometre. They should also check that the progress text still shows the same percentage for a partial count. Beyond that, building the add-in and running each report command on a drawing with alignments, profiles and corridors should list the same entities, sorted by name as before.